Ships that carry a crew corrupt saves. The crew members already live in the world pawns, or on a map once they land, and the ship record also stores full copies of them. On load the game meets the same pawns twice, which can cause load errors and crew that are no longer the same pawns as the ones in the world. Crewed ships should survive a save and load with each crew member existing only once.

The ship record's ExposeData saves crewManifest with LookMode.Deep, and the comment above it says the pawns are meant to live inside the record. But MarsShipUtil.GenerateCrew hands every generated pawn to Find.WorldPawns.PassToWorld before adding it to the manifest, so the world pawns already save them. Deep saving the list writes each pawn a second time with the same load ID. On load that gives two instances, or a clash. The fix is to change crewManifest to LookMode.Reference and to rewrite the comment, so the record only points at pawns owned by a map or the world pawns. I won't instead stop passing the crew to the world pawns: they have to sit somewhere the game knows about once they land or are spawned. A reference then resolves to whichever instance currently holds them.

The risk is that a reference comes back null. That happens if world pawn cleanup discards a crew member, or if an older save still holds the crew deep-saved, which a reference lookup probably cannot read. Both still need a look, and a null check on the list after load may be needed. In the same file I'm renaming a local ShipEventDef in the reentry block to shipEventDef2, probably to avoid a name clash with another local of that name in the same method. A test should save and reload a game with a crewed ship, then check there are no duplicate-ID errors and that each manifest entry is the same pawn found in the world pawns.